When a player's purchase of the daily bucks subscription, made from its own row in the shop, fails, closing the failure popup should return them to the shop over the world map, not somewhere else. No test holds this flow in place today.

The existing shop tests cover paid packages, such as a package whose receipt fails the check and grants nothing. None of them covers the subscription row or where the player lands after a failure. Because the shop offers the subscription only from level 3 on, I use Game.Reach to get there. Then I start level 3, pause, quit to the world map and open the shop with OnAddCurrency, which is the real route a player takes. The subscription row comes after the offer's, so I press OnBuyButtonClicked with index 2. If the row order changes, that index has to follow it.

The test should pin down two things. First, the stack ends in PurchaseFailed, so the failure path really runs. Second, after OnClose the whole stack is exactly WorldMap+AppHUD+BottomAppHUD+Sidebar/AddCurrency. That catches a popup that closes the shop along with itself, and one that leaves extra screens behind. I expect no production code to change here.